The viewer only works on Windows. On Linux or macOS under Mono it fails to start or cannot find its data, because paths to images, vector data, overlays, config and the icon are built with backslashes. We want these paths to resolve on any platform while still working on Windows, so the application runs cross-platform.

The form hard-codes its base directories (imageBasedir, dataBasedir, overlayBasedir, configBasedir) as relative strings such as "..\\data\\image\\". It also loads the icon from "..\\images\\galtetia.ico". On Unix those backslashes are probably read as ordinary filename characters rather than separators, so lookups probably fail. The map directory scan has the same problem in another form: it takes the short name with dir.LastIndexOf("\\"). On Unix the index is -1, so the "short" name is probably the whole path. That name is passed to Map, which probably joins it with dataBasedir again.

The simplest fix is to write the literals with forward slashes, which .NET accepts on Windows as well. For taking a name off a path, Path.GetFileName is clearer and uses the platform's own separators, which is better than guessing the separator character. The layer class builds its filename with path + "\\" + file. That should become Path.Combine. Other string-built paths in Map and wherever the base dirs are concatenated still need a look. A test should check that, on a non-Windows runtime, listing the data directory gives bare directory names and that the icon and layer files open.